The TLC scoring panel no longer compiles: it still uses the old member names on the role prefab and on the remaining-player entries, and those members have since been renamed elsewhere. It needs to build again and still show the survivor role and player names.

The panel's setup code sets the survivor label and sprite on gamemodeRolePrefab through labelText and roleImage. That happens when there are zero or one teams. It also reads each remaining player's display name from a gamertag field. Those members appear to have been renamed, probably as part of a wider migration that also touches the Photon, unlockable and utility APIs. So the role prefab now offers titleText and icon, and the player record offers Name. I map each call onto the matching renamed member and keep the behaviour as it is: the "SURVIVOR" text, SurvivorSprite, and the fallback to an empty name when the playerId is missing.

I could add compatibility properties with the old names instead, but the other call sites are moving to the new names, so I update this file to match. I still need to check that Name holds the same display string that gamertag held. A test should confirm that a one-team game shows the survivor title and icon, and that a team whose playerId is absent gets an empty name.